Sorting in this user control's list does not match what the user picks. The database-name column sorts by rule name when set to descending, and the rule-name and total-messages columns sort by email counts and store sizes. Each column's ascending/descending choice should sort by that column in the chosen direction.

The switch on the selected column maps each choice to a `SortColumn` value, and the mappings are wrong. Case 1 gives `DbName` for order index 0 but `RuleName` otherwise, so picking the other direction switches the sort to a different column. Case 2 maps to `TotalEmailsAsc`/`TotalEmailsDesc`. Case 3 maps to `TotalStoreSizeDesc`/`TotalStoreSizeAsc`. Neither of those matches the rule-name and total-messages columns this view seems to show. It looks like the branches were copied from a mailbox-style view and never updated.

I'll point each branch at direction-specific members: `DatabaseNameAsc`/`DatabaseNameDesc`, `RuleNameAsc`/`RuleNameDesc`, and `TotalMessagesDesc`/`TotalMessagesAsc`. Case 3 keeps Desc for index 0, so the numeric column still defaults to largest-first. Those enum members still need to be confirmed or added in `SortColumn`. Whatever consumes `sortBy` needs a look to make sure it handles each new value. A test should check each column and order pair against the expected `SortColumn` value.